Reordering entries in the settings dialog goes wrong in both lists, the application list and the launcher list. After an item is moved up or down with the buttons, the next press does not act on that item, because the dialog has lost track of where the selected item now is. Drag and drop can also drop the item one row off from where it was released. The list on screen and the stored application order must stay in step, so every reorder has to move the intended item to the intended row.

Both lists use the same pattern in the up and down button handlers. The handler removes the selected ListViewItem and inserts it at one above or one below the index held in a field: m_iCurSelItemNo for ListView_Main, m_iVALBERIOCurSelItemNo for AMBListView_Main. It calls EndUpdate and returns. The field is never moved with the item, so it still holds the old row. On the next click the handler works from that stale number. It reorders the wrong row, or it moves the same item back and forth, and the backing lists m_vRegistryInfoList and m_vVALBERIORegistryInfoList drift away from what the view shows.

The simplest fix that cannot get out of step is to read the position back from the item itself once it has been reinserted, taking selectedListViewItem.Index after EndUpdate. The other way would be to add or subtract one by hand, but that repeats the arithmetic the insert just did. If a later guard or clamp changes the insert position, the hand-computed number would be wrong while the item's own index would still be right. I need all four handlers, up and down for each list, to do this the same way.

The drag-and-drop handlers work out the target position differently. They call Items.Remove on the dragged item and then insert it at itemOver.Index, or itemOver.Index + 1 for the lower half of the row. When the dragged item was above the target, the target's position changes because of that Remove. I am not sure itemOver.Index reliably gives the new position at that point, inside BeginUpdate and with the embedded controls this ListViewEx carries. Asking the collection with Items.IndexOf(itemOver) gives the item's actual current position in the list after the removal. So I am using that in all four insert calls: upper and lower half, for both lists. I am not touching the Remove and BeginUpdate/EndUpdate structure.

The part I still need to check is the reordering of the data lists that follows each drop. It takes the entry at m_iItemDragBeforeNo or m_iVALBERIOItemDragBeforeNo and moves it. I have to confirm it puts the entry at the same final index the view now uses, including when the item is dragged downward. In that case the target's index shifts by one after the removal, and the two sides could easily disagree by one. The same is true for the button handlers, where the data list swap has to match the new view order.

Edge cases are the first and last rows. Moving the top item up or the bottom item down appears to go to the else branch, which I leave alone, so the field should not change there. There are also repeated moves: pressing up several times in a row, or down then up, should carry one item step by step. Dropping onto the row the item came from, or onto its neighbour, must not duplicate or lose an entry.

Tests should open MainForm and drive it the way a user does. They should press the up and down buttons several times in a row, and fire the mouse handlers over the upper and lower half of target rows, both above and below the dragged row. After each step a test should assert that the names in the view and the strAppDefineName values in the backing list come out in the same expected order, for both the application list and the launcher list.